Pull-to-refresh on the stats view stops the spinner almost immediately, before any figures have been read. The user is told the refresh is done while the data is still loading. The spinner should keep turning until the stats have actually been read, and then stop.

Today RefreshView_Refresh calls GetStats, which is an async Task, without awaiting it. Control returns the moment the task is started, so IsRefreshing is set to false straight away and the spinner vanishes before the data arrives. The same fire-and-forget pattern probably exists in the other pages' refresh handlers, and those need the same treatment. The fix is to make the handler async void and await GetStats before clearing IsRefreshing. Async void is acceptable here because it is an event handler. I am not blocking on the task, because that would freeze the UI thread.

GetStats logs its own failures, so the try/catch here probably still never sees them. If GetStats swallows an error, the spinner should still stop once the task completes. A test should pin down that IsRefreshing stays true while GetStats is pending and turns false after it completes.